When a CRM session is created with an HTTP proxy configured (proxy type, server, port, and optionally credentials), the proxy is not used for the connection that opens the session. It only becomes the process-wide default after the service proxies are already built and after autodiscovery has run. Behind a mandatory proxy, create_session therefore tries to connect directly and fails. The configured proxy should be in effect for every request the session makes, including discovery and the first connection attempt. This should hold even when that first attempt fails.

Right now Connect() runs autodiscovery when Server.AutoDiscover is set, builds the service proxies, and applies a timeout to serviceProxy. Only then does it look at Server.Proxy. If the type is ProxyType.Http, it builds a WebProxy from server and port, attaches a NetworkCredential only when both user name and password are non-empty, and assigns it to WebRequest.DefaultWebProxy. The existing comment already says this takes effect only after the proxies are created. So discovery and the initial connection go out without the configured proxy. If they fail, as they will behind a proxy, the assignment is never reached at all.

The fix is to move that whole block to the top of Connect(), ahead of the autodiscovery branch, and to update the comment to say it is set first. I am keeping DefaultWebProxy rather than setting a proxy on each service proxy. The code already relies on the process-wide default, and discovery calls probably pick up DefaultWebProxy too, so setting it once covers every path. The process-wide side effect stays as it is, and the comment keeps saying so. The credential rule and the Http-only condition stay unchanged.

Because DefaultWebProxy is global, any test that sets it or depends on it can interfere with others that run in parallel. The session-creation tests in StepTests and DeviceIdManagerTests both touch web requests, so I will put both in an xUnit collection named "DefaultWebProxy". That makes them run one after the other.

In the create_session failure test, I will add PROXYTYPE="http", PROXYSERVER="127.0.0.1" and PROXYPORT="3" to the direct-URI case. The test should still expect CrmErrors.CrmFailed, and it should then check that DefaultWebProxy is a WebProxy whose Address is http://127.0.0.1:3. That proves the proxy is set before the failing first attempt. The test saves the previous DefaultWebProxy and restores it in a finally block so later tests are not affected. The autodiscovery case stays without a proxy and still expects AutoDiscoveryFailed. It also still checks that no "new" session is stored. I will rename its result variable, since the first one now lives inside the try block.